The script-driven runner can click, tap, press keys and wait, but it has no way to drag a finger across the screen. Menus or screens that respond only to a horizontal swipe therefore cannot be driven from a script or from typed commands. Add a "swipe left" / "swipe right" command that performs a horizontal drag across the middle of the screen. List it in the help text and the class summary, and reject any other direction with a clear error.

The runner reads commands line by line and dispatches on the first word. Today it handles click and tap, which go through Host.Click or Host.Tap on a found object, key via Host.PressKey, wait via Host.Run, plus show and quit. Nothing produces a pointer that moves while it is held down, so a swipe gesture cannot be scripted. The Help constant and the summary both list the commands, so both have to mention the new one.

A swipe is not tied to any object, so I do not route it through Find. I build it from Host.SetMouse calls instead. The drag starts at the screen centre, computed from Screen.width and Screen.height halved. The sequence is a press there, a move 200 pixels to the left or right with the button still held, then a release at the end point. After that I call Host.Step three times, so press, move and release each get a frame. The distance has to be large enough that the release is not read as a click, because a release near the press counts as one. 200 pixels should do that, but it still needs a look on small screen sizes. Any argument other than "left" or "right" throws an ArgumentException. That probably surfaces through the same error path the other commands use.

A test should script "swipe left" and "swipe right" on a screen that reacts to swipes and check that it changes page in the matching direction. It should also check that the gesture is not handled as a click, and that "swipe up" fails with the message.